The SQL data access provider has three problems. When several threads ask for a database object at the same moment, each can build its own shared per-connection-string cache and store it, so cached database objects get lost or duplicated. Clearing that cache races in the same way. Bulk insert into LoaiCVCHUC targets the unqualified table name, so it fails or hits the wrong table when the table lives in the PMIS schema. It also never closes the bulk copy object, which leaves connections open after each run. All three need fixing.

Right now GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data. If it is missing it creates one, then looks up or creates a SqlDatabase for the connection string and stores it. None of this is locked, and the comment beside it already admits that two threads can each create and store a cache. ClearDatabaseCache reads and clears the same Hashtable without coordination. I want both methods to take the same lock, so that the check-then-set and the clear are serialized across every provider instance in the domain. The cache is domain-wide, so the lock object has to be domain-wide as well. AppDomain.CurrentDomain is the one object every caller already shares, and I lock on it in both places. A lock on an instance field would not work, because different provider instances would each hold their own lock. Hashtable.Synchronized would not cover the compound null check plus SetData either. The whole body of GetDatabase, including the return, goes inside the lock. I also fix the comment so it says the race is prevented.

In the bulk insert, bulkCopy is declared inside the try. That means the finally block, which already disposes bulkData, cannot reach it. I move the declaration above the try and close bulkCopy in finally when it is non-null. That covers the failure paths, including a throw before bulkCopy is ever assigned. When the copy was built on a transaction's connection, closing it should leave that connection to its owner, though I still need to confirm that. DestinationTableName becomes "PMIS.LoaiCVCHUC" so the copy resolves to the right schema no matter what the login's default schema is. Other generated providers probably have the same unqualified name and should get a look.

For tests, I want many threads calling GetDatabase concurrently with the same connection string to get back one identical instance, and ClearDatabaseCache to empty the cache. A bulk insert should land rows in PMIS.LoaiCVCHUC, and a failing bulk insert should not leak connections.